When a request made through requestWithToken receives 401 Unauthorized, it fetches a new token and retries. If the fresh token is also rejected, this repeats without end. That hangs the caller and keeps hitting the token service. A 401 should trigger one refresh and one retry, and then the error should reach the caller.

Right now requestWithToken handles a WebException with status Unauthorized by logging "Forge.ReTry" and calling request(token) again. It passes the rejected token back so that requestToken obtains a different one. That path never touches retryCounter, which probably only limits the 429 retries. So nothing bounds it. If the credentials are bad or the service keeps rejecting every token, the request recurses forever through the async callbacks.

I'll add a flag, local to this call, that records whether a refresh has already happened. The 401 branch runs only while the flag is false, and it sets the flag before retrying. A second 401 then falls through to whatever error handling follows, which probably ends in answer being called with the failure. I could have reused retryCounter, but that would let 401s eat into the 429 retry budget, and the reverse too. Keeping the two separate keeps each policy clear. A test should fake two 401 responses in a row and check that exactly one token refresh happens, answer is called once with an error, and the 429 retries still work after a single 401.